The buffer-writer callbacks for FFmpeg IO contexts cannot be used: they have no way to receive the target IBufferWriter<byte>, and the write entry point is never handed to the IO context. Muxed output should land in any IBufferWriter<byte>, with a null writer rejected up front.

Right now BufferWriterIOContextCallbacks has a private getter-only BufferWriter that nothing assigns, and WritePacket is a static method marked UnmanagedCallersOnly with a cdecl convention. The IO context now builds the native context through avio_alloc_context, passing GetFunctionPointer of the read_packet_callback, write_packet_callback and seek_callback members on IOContextCallbacks. SpanIOContextCallbacks is moving to the same scheme: its constructor assigns its three static methods to those members. An UnmanagedCallersOnly method cannot be converted to a delegate, so the attribute has to go here as it does there. Once it is gone, the delegate route has to provide the cdecl convention instead. I'll add a constructor that checks bufferWriter with Verify.Argument.IsNotNull, stores it, and assigns only write_packet_callback = WritePacket.

The callback object holds the delegate, and the IO context holds the callbacks in _callbacks, so the delegate probably stays alive as long as the native context. Some things still need a look. Does the delegate type for these members carry a cdecl UnmanagedFunctionPointer? Does GetFunctionPointer turn the unset read and seek members into null pointers, so FFmpeg treats the context as write-only? Tests should check two things: that bytes written through a writable context over an ArrayBufferWriter<byte> arrive intact after dispose flushes, and that a null writer throws.